The rate-us dialog runs through its own dedicated controller, so it behaves differently from the other dialogs. It also gives no body text explaining the reward. It should work like the standard confirm/cancel dialog. It should fall back to a default title and tell players that rating gives 10000 coins and 10 nitros. Its buttons should read "Rate" and "Later".

Right now CreateRateDialog instantiates the DialogRate prefab and fetches a RateDialogController. It calls Init with only a title and the two delegates, then pushes the view. A null title is passed straight through, and nothing on the dialog explains the 10000-coin and 10-nitro reward. I'd rather not keep a special-case controller for what is really a two-button confirm dialog. I'll get a DialogCommonController from the prefab instead. I'll pass the title, or "Rate D2 Air Racing" when the title is null, plus the reward message, and set the btnConfirm and btnCancel labels to "Rate" and "Later".

The prefab probably needs updating to carry DialogCommonController and child buttons named btnConfirm and btnCancel. Otherwise GetComponent returns null. Once that is done, the old btnRate name no longer exists, so the race-result test should click "DialogRate(Clone)/btnConfirm". It should still assert that coins rise by 10000, nitro by 10, and that the dialog closes afterwards.